In the paint view, the public field BrushSizeNormalizedToScreenHeight does not hold a normalized value. Start() sets it to _BrushSizeNormalizedToScreenHeight multiplied by Screen.height, so at runtime it is a size in pixels. Anyone reading or setting it from outside is misled about its units. The field should get a name that says it is in pixels. The drawing code around it has small redundancies that make it harder to read and should be tidied too. The aim is clearer code. Painting behaviour must not change.

At startup the paint view takes the inspector value _BrushSizeNormalizedToScreenHeight (0.2 by default) and multiplies it by Screen.height. It stores the result in a hidden public float named BrushSizeNormalizedToScreenHeight. GetRect then uses that float as the width and height of the stamp rectangle, and subtracts half of it from the mapped position to centre the brush. So the serialized field is the normalized one and the hidden field is in pixels, yet the two names differ only by an underscore. That is the real confusion. The comment in Start already says the value is the brush size in pixels, so renaming the hidden field to BrushSizeInPixels makes the code match what it does. I keep _BrushSizeNormalizedToScreenHeight as it is, because its name is correct and renaming a serialized field could drop values saved in scenes and prefabs.

I considered keeping the value normalized and converting to pixels inside GetRect. That would change what any external reader of the public field gets, and it would move arithmetic into the per-stamp path. A rename keeps the behaviour and the cost exactly as they are. The field is public, so I still need to search the project for other references before renaming. The field has [HideInInspector], so the rename should not matter for inspector editing, though saved serialized data for it may still need a look.

I am also removing some noise in the draw loop while I am here. The local copy newpos only shadows newPos with a different case, which invites mistakes, so the distance test and the direction vector should use newPos directly. The temporary Rect r in both branches and retVal in GetRect add nothing, so each can become a direct call or return. The stepping logic stays the same: normalize the difference, advance fPos by MinOfTextureToDraw, and stamp while the distance is greater than MinOfTextureToDraw. ProcessColor still runs before every DrawTexture call.

Nothing should change for the user. A quick check is to start at a known screen height and confirm that BrushSizeInPixels equals 0.2 times Screen.height. Then confirm that a GetRect result keeps the same position and size as before for the same input. After that, check that a fast stroke still leaves a continuous line with the same spacing between stamps. A single tap with no last point should still draw exactly one stamp centred on the touch.